After a batch upload, the page writes a script that adds the file's display name and path to the parent window's list box. A name, path or control id containing quotes, backslashes or line breaks breaks that script, so the entry never appears and the dialog stays open. These values should always arrive intact.

The handler builds two inline script blocks by concatenating strings. `ControlId`, `filename` and `filepath` go straight inside double-quoted JavaScript literals. `filename` comes from `txtName.Text` or, if that is empty, from `File1.PostedFile.FileName`. That name is user-supplied and can easily contain a double quote or a backslash. Windows-style client paths are full of backslashes. Any of these characters ends the literal early or changes its meaning, so the script fails. Then `ListBoxText` and `frameElement.api.close()` probably never run.

I'll wrap every interpolated value in `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters for a JS string context. That fits better than `HtmlEncode`, which is meant for a different context and would leave backslashes alone. For the option value, I'll encode the joined `filename + "|" + filepath` as one string, so the pipe separator survives. `ControlId` appears three times, and each use gets the same treatment. A test should upload a file whose name contains `"`, `\` and a newline. It should then check that the list box entry matches the original text exactly and that the dialog closes.